Two pieces of game-manager behaviour have no tests: the progress-gauge animation that can roll over through several level-ups, and the layout helper that places icons in centred rows. Both are easy to break without anyone noticing. I want tests that show a gauge with level-ups fills to the end once per level, then settles on its target, and that icons in a short last row are centred.

The first test starts the loop and waits until the "Intro" level loads, then calls GameManager.Instance.GaugeAnimation on a fresh UIProgressBar. I pass a start of 0, an end of 1, a step of 0.5, a final target of 0.25, a level-up count of 2, a callback and an id of 7. I don't pin the exact meaning of each parameter. I only assert what should be visible from outside. After 30 frames of 0.1 seconds, the callback should have fired with levels 1 and then 2, always with id 7, and the bar should rest at 0.25. Thirty frames is probably enough for two full fills plus the final partial fill at that step, but I still need to check it against the implementation. The test also shouldn't depend on how many frames each fill takes.

SetIconArrayPosXY is a pure calculation, so it needs no scene setup. With 5 icons at 3 per row and 100 spacing, the first row's middle icon should sit at x 0, y 50. The two icons in the second row should sit at x -50 and x 50, y -50. That pins both the vertical centring across rows and the horizontal centring of a partial row.